Several internal members of the tile control's scrolling code have names that don't say what they do. The stored view size is called `_cellsWidth`/`_cellsHeight`. The held-arrow accessor is `WhichScrollBtnToMouseFocus`. The repeat start/stop methods have long, misleading names, and so does the mouse reset method. Rename them so the scrolling and mouse-handling code reads accurately and is easier to maintain. Behaviour must stay the same.

`PerformTileLayout` stores `ViewWidth` and `ViewHeight` (the client area less the padding) into `_cellsWidth` and `_cellsHeight`. Those fields are then used as the visible extent in the visibility check, in `OffsetLimit`, in the scroll bar's thumb proportion and in the tests' `Page`. Their own doc comment already calls them the view size at the last layout, so `_layoutViewWidth`/`_layoutViewHeight` fits better. `WhichScrollBtnToMouseFocus` just returns `_scrollRegion`, the part whose held button is repeating, so `HeldScrollRegion` says what it is. The two long method names start and stop the repeat timer, so they become `BeginScrollRepeat` and `EndScrollRepeat`. `ResetForceHandledEvents` releases the pressed tile, clears the hot tile and ends a held repeat, so it becomes `CancelMouseActions`. The comment in `ClearItems` that calls it needs rewording to match.

These are pure renames of internal members, so no logic or arithmetic changes. The arrow colour choice, the thumb sizing and `OffsetLimit` keep the same formulas. Every caller has to move together: the scroll bar, the group collection, the mouse-up path and the scrolling tests. A search for the old names should come back empty, and the comments that mention cell width or height should say view. The existing tests for the held arrow and page size should pass unchanged apart from the names, which confirms the behaviour is unchanged.